When a delivery is saved, save_delivery reports success even if only one of the two stock recalculations (toner or sundry) works. A failed stock update then goes unnoticed by the caller. Success should be reported only when both stock passes succeed.

Right now save_delivery calls SaveChanges and then runs calculate_stock_toner and calculate_stock_sundry. It sets outcome to 1 when x != -1 || y != -1. So if the toner pass returns -1 and the sundry pass succeeds, or the other way round, the caller still gets 1. The stock data is left half-updated, yet the caller is told all is well. The header comment and the inline comment both describe this "at least one pass" rule. The fix is to require both passes: x != -1 && y != -1. Both comments need rewording to say both passes must complete.

This change does not roll back anything already saved when one pass fails. The return value just becomes honest about it. Callers that check for -1 should probably be reviewed, since some saves that used to report success will now report failure.

A test should cover four cases:
- toner fails, sundry succeeds: returns -1
- toner succeeds, sundry fails: returns -1
- both fail: returns -1
- both succeed: returns 1